After changing the branch in the branch-settings screen and saving, logging in again still loads the previously configured branch instead of the one just saved, at least when running under Mono. Login should always use the branch currently saved in the program's settings file.

At login, frmLogin fills UsuarioLoginCache.sucursalActual from ConfigurationManager.AppSettings["idSucursal"]. frmCambiarSucursal writes the new id through OpenExeConfiguration, saves, and then calls ConfigurationManager.RefreshSection("appSettings") so the cached values are re-read. Under Mono that refresh reloads nothing, so AppSettings keeps the value read at startup and login picks the stale branch. Calling RefreshSection again or caching the id myself would not fix this. I will give frmCambiarSucursal an internal static helper that opens the current config file afresh with OpenMappedExeConfiguration, pointing it at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. The save path will use this helper, and login will read AppSettings.Settings["idSucursal"].Value from it, so both work on the same file read from disk.

Edge case: if the "idSucursal" key is missing, .Value throws a NullReferenceException, where the old code would have failed in long.Parse. Separately, the menu call that opens frmCambiarSucursal will pass every argument to abrirFormulario explicitly. A test should save a branch, log out, log in, and check sucursalActual.